Tests that check how screens behave with no network or with the server down each flip a global switch by hand and restore it in their own try/finally blocks. That repetition is noisy and easy to get wrong. A forgotten reset would leak a broken network or dead server into later tests. I want one clear way on the device session to run a few commands under either failure condition, with the switch always restored afterward.

Across several test files, the pattern is the same. The test sets Android.Net.ConnectivityManager.Connected to false or TestServer.Instance.Down to true, calls device.Do inside a try, and undoes the setting in a finally. Some tests wrap assertions inside the try as well. One list helper sets both flags over a long block and resets them together at the end. This is verbose, and the scope of the outage is blurry. I'll add two methods to DeviceSession, one for offline and one for server down. Each sets its flag, returns Do(commands), and restores the flag in a finally. Scoping the outage to the commands themselves makes it explicit which actions run under failure. The restore still happens if a command throws.

The callers then move their screen assertions outside the helper. That should be fine, because Screen() only reads the view state and does not depend on the network. Where a test runs several steps under one outage, I'll call the helper once per step. In the list helper, the load-more tap after reconnecting then runs online, as it did before. A test should confirm that both flags are back to normal after each helper call, including when a command fails.